Under Mono, this user control's table misbehaves once its row count drops to three. It ends up shorter than its remaining rows need, and it creeps upward on each layout pass. On Mono the trimmed table should keep its rows fully visible and stay where it is placed, as it already does under .NET.

The code sets tableLayoutPanel1.RowCount to 3 and then enters the RowStyles loop. It subtracts the first style's height from the panel's Height and breaks straight away. Because every row is 31 px high, that drops exactly one row's worth. Mono scales the table's height with the font but leaves the row heights alone. So after the subtraction the table can end up shorter than the rows it still holds. Mono's layout also repositions the table and shifts it up on every pass. Setting Height alone can't hold up against either problem.

My fix works inside the same loop. I give the panel a MinimumSize whose height is its PreferredSize height minus that one hidden row's style height, with width 0 so there is no width constraint. That minimum reflects what the visible rows actually take, not the font-scaled height. I also add Top to the existing Anchor flags, so the resized panel stays in place instead of drifting. I keep the existing Height subtraction. A check worth running under Mono with a larger font: all three rows stay visible, and the table's top doesn't move across repeated layouts.